Favourite handling for movies is unreliable. When I open a movie I already saved as a favourite, the screen often still offers "Add to favourites" instead of "Remove". Pressing remove can also leave the entry in the saved favourites, so it comes back after reload. A favourite movie should always be recognised and removable, whatever copy of its data is on screen. Series favourites have the same problem.

Right now MovieInformation decides which button to show by walking categories_Movie[0].availableChannel and comparing each entry to gameController.currentAvailableChannel with ==. RemoveToFav then calls List.Remove with that same current object, on both that list and CurrentFavData.FavMovies. Both == and Remove fall back to reference equality here, unless AvailableChannel overrides Equals or operator ==, which I should confirm. The favourites come back from DataHandler after deserialisation, and the current channel probably comes from a separately loaded list, so they are different instances for the same movie. The check fails, and Remove quietly does nothing.

I'll compare on stream_id, the stable identifier. I could override Equals/GetHashCode on AvailableChannel, but that would change behaviour everywhere the type is compared or used as a key, so a targeted comparison is narrower. For removal I'll use RemoveAll with a stream_id predicate rather than Remove. That also removes any duplicates that may already have built up from repeated adds. SeriesInformation needs the same treatment keyed on series_id, for both the Contains-based button state and its two removals. A test should favourite a movie, reload the data so the instances differ, reopen the movie, and assert that the Remove button shows and that removing clears the entry from both stored lists.